The "Reset POS password" button in the list view opens the reset form for the row that has focus, not the row the user checked. When the checked row differs from the focused one, the wrong record's password form opens. The form should always open for the single selected row, so resets hit the intended record.

Right now BarItemClick builds selData from listView.CurrentSelectedRowInfo before the switch runs, which means it reads the focused row on every button click. In the tbResetPOSPassword case the guard checks that ListView.SelectedRowsInfo.Count == 1, but PKey is then taken from selData[0]. So the check and the key come from two different ideas of "selected". If the user checks one row while focus sits on another, the count passes and the form opens for the focused row. And if nothing has focus, selData is empty and indexing it would throw.

The fix is to take the key from the same collection that the guard tests, SelectedRowsInfo[0].PrimaryKeyValue. Once that is done, the selData setup before the switch and the IListView cast are no longer needed, so I'll drop them rather than keep CurrentSelectedRowInfo around. The comments should also stop saying "current row, not the selected row." The rest of the case stays the same: FormId, ParentPageId, VIEW status, and no salt parameter. A test should cover three cases. With one row checked and focus on a different row, PKey must match the checked row. With zero or several rows checked, the error branch must still run.